Scripted playthroughs of the objective test levels cannot play the way a person does. There is no way to walk the local player somewhere or fight the nearest enemy through ordinary key input, so fights and escorts cannot be driven end to end. The payload level also ends abruptly: once the cart arrives, victory fires at once and no "delivered" objective is ever shown. Its description gives the wrong distance for the start volume. The boss has only two move points, which barely exercises its movement. Tests need levels that can be played through by input and that end in a way a player can see.

The level builder sets up each scene from small helpers such as Add, Volume, Spawner, Point and Message, wired together with Chain. Nothing in it drives the player. A test that wants to clear a fight or follow the cart has to reach into game state directly, and that skips the input path we actually want to check. The console commands that GameStart.RunCommand accepts (hold, release, press, wait) already simulate keys. So the missing piece is a thin layer that turns "go there" or "hit that" into those commands.

Movement keys are relative to the camera, not to the world. That means I can't map a world direction straight to W, A, S or D. I'll project the direction onto Camera.main's forward and right vectors and pick whichever axis dominates, and its sign. Feeding input through this path is deliberate. Setting the player's transform directly would be easier, but it would prove nothing about controls or camera. This does rely on Camera.main being present in these scenes.

For fighting, I'll scan GameManager.Instance.Entities for the nearest entity that is non-null, alive and hostile to the local player. Hostility is how I expect breakables to be included too, though I'll still check that IsHostileTowards covers them. If nothing qualifies, the step returns false so a test can loop until the fight is over. Otherwise the player holds the key towards the target. Beyond 3.0 units it just waits 0.1 s while holding; within reach it presses F for a light attack. Then it releases the key and waits 0.2 s. Each call is one small step, which keeps retargeting natural as enemies move or die. Walking works the same way, one key at a time, on the ground plane with y zeroed. It stops within a metre of the target and gives up after 200 steps so a blocked path can't hang a test.

In the payload level the start volume already sits 3 m ahead, so the summary saying 5 m is simply wrong and I'll correct it. After the payload action completes, the chain goes straight to victory. I'll put a second objective message, "货车已送达", before victory and give the victory action a 2 s delay so the message can actually be seen. I'll also check the payload challenge's completion path. After it destroys the cart and completes the action and the game challenge, it currently falls through into whatever comes next in that update. It should return there, so nothing touches the destroyed cart or completes twice.

The boss currently has two move points at ±5 m. I'll generate four instead, 4 m apart along x from -6 to 6 at 20 m ahead, named MovePoint0 to MovePoint3. That gives its movement logic more than a back-and-forth, and the summary needs updating to match.

Tests should pin down that the fight step returns false once no hostile entity is alive, and that it really ends a fight that starts populated. Walking should finish within a metre of its goal. The payload level should show the delivered message before victory and only reach victory after the delay. The boss should have exactly four move points. It is also worth a case where the camera is rotated, to confirm that keys are chosen relative to the camera.